When a single parent lives in concubinage and does not have sole custody, the tax-at-source code proposer should suggest the zero-child A code (A0), not the single-parent H tariff. That person does not qualify for H, so proposing it yields a wrong tax rate.

The proposer picks the code for a person through `GetTaxAtSourceCode`. For a single parent, the result probably depends on children and custody without regard to the person's `KonkubinatsArt`. The rule is that a single parent in concubinage keeps the A tariff with zero children unless they have sole custody, so the H proposal is wrong in that case. I want the concubinage check to take effect before the H branch, leaving every other path alone. Whether the sole-custody variant is handled correctly still needs a look, because the `SingleParent(null)` builder probably leaves custody unset.

The test pins both sides of the rule with the same `SingleParent(null)` builder and the same date, 31 January 2026. The only difference between the two cases is `KonkubinatsArt`. With `Yes` the expected code is "A0". With `Kein` it must still be "H1", which proves the change does not pull ordinary single parents off the H tariff.